The public InsertTools and MoveTools methods name their parameters targetArray, targetIndex and toolToReference. These names read poorly at call sites and hide what the arguments mean. The last one is especially misleading: the tool passed there is the one whose references the inserted or moved tools take over, meaning the tool being replaced. The parameters should be renamed to destination, index and replacedTool so that callers using named arguments, and readers of the API, can see their purpose at a glance. Behaviour must stay exactly as it is.

Both InsertTools and MoveTools take the tools, a target OType_ConfigToolArray, an index, optional coordinates and an optional OType_ConfigTool. The target array and index are passed straight to InsertToolsNative and MoveToolsNative. After a successful native call, a non-null tool triggers ResetReferencesNative(nativeTools, tool, false). The comment in InsertTools says references are reset only after a successful insert and only toward a given tool. So the optional tool is the one whose references get redirected, which in practice is the tool being replaced. "toolToReference" reads as if it were the tool to be referenced by something, and "targetArray"/"targetIndex" are wordier than they need to be.

I will rename the parameters to destination, index and replacedTool in both signatures and in every body use. I keep the types, order, defaults and logic unchanged, so positional callers are unaffected. I considered adding new overloads or wrapping the arguments in a small target struct, and decided against both. Overloads with the same types cannot differ only by parameter names, and a new struct would change every call site for no behavioural gain. A plain rename is enough. The XML summaries still say "target position", which is still accurate, so I leave them alone.

The one real risk is callers that use named arguments such as targetIndex: or toolToReference:. Those stop compiling, so I need to search the project for them and update them. Any interface or wrapper that mirrors these signatures probably should be renamed the same way for consistency, and that still needs a look. Tests should pin down that the behaviour is unchanged. Native insert and move receive the same array and index, ResetReferencesNative runs only when replacedTool is non-null and the native call succeeded, and a failed native call still calls HandleAbortModifyTools and returns false.